When the device answers the frame converter apply request or the calibration table write request with a failure or an unexpected reply, the UI stays stuck in its busy state and says nothing. Such answers should end the operation and show a visible error, just as a success does.

Today the response handlers for applying the frame converter JSON and for writing the calibration table only act on the success path. On success they call OnJsonUpdatingFinished or OnCalibrationTableUpdatingFinished and show a completion message. Any other answer, whether a false result or something the nested checks don't recognize, falls through to the end of the method. Nothing resets the busy state there, so the UI waits until the timeout handler fires, if it fires at all, and the user never learns that the device refused.

I'll make the success branch return early. After the nested checks, every other path will call the same finishing method and show a "failed" status message marked "Error" in the UI window. That way one fallback covers all non-success cases, and I don't need an else on each nesting level. It still needs a look whether the timeout handlers conflict with a state that has already finished. A test should send a false answer and a malformed answer and confirm that both clear the busy state and show the error text.